The import/export pages in time.track_portal build their multilingual audit text by calling Rm_GetString through time.track.utils.Shared. That includes the Artsoft page's consult audit and its export-file audit, which use the "ConsultArtsoft" and "ExportFilesIntegration" templates in PT, EN, FR and ES. The shared localized-string lookup now lives under time.track.logic.Shared, so these pages should resolve their audit templates from there. The wording, arguments and recorded audit entries must stay exactly as they are today. Otherwise the portal pages drift from where the shared logic is maintained, or stop building.

On this Artsoft import/export page, two places format audit messages in four languages. The consult path builds stringMessagePt, En, Fr and Es from the "ConsultArtsoft" template. It passes "Artsoft", the selected radio item text, SelectionTree.DdNodes.Text and the two ASPxDateEdit values. The export path builds its four messages from "ExportFilesIntegration" with just "Artsoft" and then calls TimeTrackLogic.Logic.Core.addSystemAudit before the file is written. Every one of these lookups goes through time.track.utils.Shared.Rm_GetString.

The need is simple. The shared string lookup is being consolidated under time.track.logic.Shared, and every caller has to follow it. The sibling export pages use the same pattern: the Sicasal, SageForAccountants and Sendys pages all call Rm_GetString with their own keys and the same language codes. They need the identical retarget, so I treat this as one sweep across the ImportExport pages rather than a one-off edit. Other callers elsewhere in the portal probably exist too, and I still need to search for any remaining time.track.utils.Shared references.

One option is a using alias or a local wrapper so the call sites stay untouched. I prefer fully qualifying time.track.logic.Shared at each call, because the existing code already fully qualifies the namespace inline. Keeping that style makes the sweep mechanical and easy to grep. The calls keep the same shape: the key string plus a two-letter language code, with the result fed to string.Format. Nothing about the arguments, the format placeholders or the addSystemAudit call changes, including the audit GUID and the "Portal" source.

The edge cases sit in the behaviour of the new lookup, not in this file. I need to confirm three things. First, time.track.logic.Shared.Rm_GetString has the same signature. Second, it reads the same resource set, so "ConsultArtsoft" and "ExportFilesIntegration" still resolve in all four languages. Third, a missing key behaves the same way; if it returned null, string.Format would now throw inside the try block and could suppress the audit. The placeholder count in each template must still match the five or one arguments supplied. The comment noting that the audit is written before file creation stays true, because the ordering does not move.

For testing, I'd pin down that each language produces the same audit text as before for a fixed selection and date range. That covers both the consult message and the export message, and the same checks apply to the Sendys page, whose consult path nests two lookups, "ConsultMoviments" with "SendysExportMoviments". A build check confirming that no time.track.utils.Shared reference remains in the portal project would catch stragglers.